The root view logic in the mobile app's ViewModule relies on a generic class named `aem`. It picks the screen for a session state (WhenSession) or for a signed-in user (WhenUser), but the name says nothing about that job. Callers and doc comments across many closure classes point to "aem's WhenUser", which makes the code hard to follow. I want that class, and similar opaque helpers such as `aez`, to carry names that describe their role, with all references and comments updated. Behaviour must not change.

Several closure classes call into `aem` today. OnMobileUserState, MobileUserStateClosure, AuthenticatedView and CheckMobileUser call `aem<...>.WhenUser` with the authenticated identity, the versioned user state and an authenticated environment. AuthenticatedResultView calls `aem<...>.WhenSession`, and IdentityViewReader constructs `new aem<...>(builder, reader)`. Their summaries describe themselves in terms of "aem", so the docs don't explain anything either. The class picks the root view screen from either the session or the user, so I'll call it RootViewScreenForSessionOrUser. It's long, but it is unambiguous where a short abbreviation would be just as cryptic as `aem`. I'll also rename `aez`, which wraps the optional actions writer, to ConstantRootUnitWriter.

This is a pure rename. The generic argument order at each call site has to stay exactly as it is. OnMobileUserState passes TModel, TOutput, TMsg, not the order of its own declaration, and that ordering must be kept character for character. The class definition itself lives elsewhere and has to be renamed in the same step. Any other references to `aem` or `aez` in files I haven't opened still need a search, or the build breaks. Comments should name the new class wherever they mention it. No tests need new assertions, since runtime behaviour is identical. The existing view tests for session and user screens should simply keep passing, and a clean compile is the main check.